The data-logger commands for -1K modules misbehave in two ways. If a module returns an empty reply, for example on a timeout or a dropped line, the response check reads the first character of an empty string and throws an exception. The routine should instead report the usual "invalid response" error code 12. Also, the logger-control, overwrite, period and start-time commands put the module's network address in decimal. Other commands use hex, so modules at addresses of 0x0A and above are addressed wrongly. Both need fixing so logging works across the full address range and fails cleanly.

Every routine here sends a command to the module, stores `rTime` and `rec` on the `p` object, and then decides whether the reply is valid. It does that by testing `rec[0] != '!'`, and in a few places also the reply length, 4 or 17. Each routine initialises `rec` to `string.Empty`, and the transport can probably hand back an empty string when nothing arrives. In that case `rec[0]` throws an IndexOutOfRangeException before the error-code logic runs. The caller sees a crash instead of the errCode 12 the routines are meant to return for a bad reply.

The fix that keeps the existing behaviour is to short-circuit on `rec.Length==0` before indexing. I put it first in each condition so `||` never reaches the index on an empty string. For the three conditions that already check a fixed length (4 or 17), the length test comes after `rec[0]`. Reordering those alone would also work, but a single uniform guard is easier to audit across a dozen nearly identical blocks. I considered checking once in a shared helper. These routines are copy-pasted per command and some go on to parse specific offsets, so changing each condition in place keeps the change small and local.

The second problem is the address format. The DLC, DLO, DLP and DLB commands build their strings with `{0:00}` for `io.netAddress`, which prints decimal. The protocol's `@AA` address field is hexadecimal, and I expect the other command builders in the project use hex, though I should confirm that. With decimal, address 10 goes out as "10" rather than "0A", so a different module, or none, answers. The fix is `{0:X2}`, which gives two uppercase hex digits. The other fields in those commands keep their existing formats: mode, overwrite flag, hour, minute, second, year, month and day are decimal values by design, and only the address changes. The other command builders in the file are outside this change, so I should check them for the same decimal formatting.

On edge cases, addresses 0–9 format identically in both forms, which is probably why the bug went unnoticed. X2 pads to two digits, so an address above 0xFF would give three characters, but the address field cannot hold that anyway. Replies that are non-empty but shorter than a routine's later parsing expects are only caught where a length check already exists. In the other routines, I should still confirm that the parsing in the `else` branches does not index past a short reply.

Apart from the four address formats, the routines that the guard touches need no other change. errCode 12 is already the established meaning, and `p.rec` still records the empty reply for diagnostics. Callers already handle 12, so they need nothing new.

Tests should cover four cases: a simulated empty reply to each routine returns 12 without throwing; a reply not starting with '!' still returns 12; a correct reply still succeeds; and the commands built for netAddress 10, 15 and 255 contain "@0A", "@0F" and "@FF" followed by the correct mnemonic and unchanged decimal parameters.